The easy-search tests cover only a text box at the moment. There is nothing that checks that easy search launched from a combo box selects the chosen item, that easy search from grid text and combo columns writes the chosen values into the bound row and raises the column-searched event, or that a grid column in user-search mode takes its value from the user handler while a cancelled easy search leaves the cell alone and records the cancel. These paths drive real windows and data binding and can break quietly, so they need regression coverage.

The test class already exercises EasySearch against a text box, using helpers such as SetParams, Items, RunForm and Choose. The last text-box test in the class checks that tb.Text becomes "B2" and that IsSearchCancel stays false. The same search machinery also hangs off ComboBoxExBase and off the grid column types DataGridViewTextBoxColumnExBase and DataGridViewComboBoxColumnExBase, which reach the grid through ColumnControlSearched and ColumnUserControlSearch. None of those routes has a test. Each one pushes its result back through a different path: SelectedValue on the combo, and the bound item behind the current cell in the grid. So the text-box test says little about them.

I'll add three facts to the existing class and reuse the helpers as they are. For the combo box, I give SetParams a null source. That should make the search fall back to the combo's own DataSource, though I need to confirm the helper and the search code really behave that way. Choosing "ぶどう" should then leave SelectedValue at "C3". I also collect how many rows the window showed through the shown list, which proves the window opened once with one match.

For the grid I build a SortBindingList<Item> with a single row and two columns. One is a text column whose params point at Items(). The other is a combo column with a null source whose ResultMember is "Name". The binding has to be attached inside the RunForm callback, because the grid needs a handle before CurrentCell can be set. I set CurrentCell to each column's cell before calling ControlSearchExcute. I expect ColumnControlSearched to fire for both searches, carrying "B2" and "みかん" in that order. The row's Code and Name should then hold those values, which shows the write goes all the way down to the bound object and not just into the displayed cell.

The third fact covers the remaining branches. In UserSearch mode the column should write whatever the ColumnUserControlSearch handler puts in e.SearchValue, here "Z9". For the cancelled easy search, the window handler closes the EasySearchWindow without choosing anything. The Name column must then keep "x" and EasySearchParams.IsSearchCancel must be true. The handler returns true only for EasySearchWindow, so I'm assuming RunForm's predicate means "this window was handled". I should check that before relying on it.

The main edge cases are the null source falling back to the column or combo DataSource, ResultMember selecting which property gets written, and a cancel leaving existing data untouched. No production code needs to change for these tests. If any of them fails, that is a real defect to look into and not something to adjust the assertions around.